The comment on InvokeActEvent says ndWindow must be non-null and that it must not be called after Close. Callers such as the load-finished handler repeat their own ndWindow check. The documented contract should say what happens after Close, and the closed-window case should be handled in one place.

The load-state handler returns while the page is still loading. It also returns when ndActionEvent or ndWindow is null. Otherwise it builds a DocumentComplete CefSharpCmmd with the main frame URL and passes it to InvokeActEvent. The summary on InvokeActEvent puts the burden on callers: ndWindow must be non-null, so the call must not happen after Close. That is why the handler guards ndWindow itself. I believe InvokeActEvent already copes with a null ndWindow by sending nothing, so the comment is probably stale. I still need to read its body and confirm that before relying on it.

If it holds, I rewrite the summary to say that after Close ndWindow is null and nothing is sent. I then drop the ndWindow half of the handler's guard and keep the ndActionEvent check. The other callers of InvokeActEvent need a look for the same redundant check. A test should close the browser wrapper, then raise a finished load. It should check that nothing is sent and nothing throws. A second case should check that DocumentComplete still carries the main frame URL while the window is open.